When DigTest is active, copying the EEPROM registers to the Soft Trim registers asks the user to leave DigTest mode. Answering Yes does not actually clear DigTest: the wrong test-mode register entry is written. Leaving DigTest should clear only the DIG_TEST bit, keep the other bits, and refresh the mirrored checkboxes.

Today, after the user answers Yes, the copy path calls tm.TestModeRegs.GetRegisterValue(7) and SetRegisterValue(7, ...) and then UpdateShadow(7, true, tm.TestModeRegs). The 7 is the chip's register number. The TestModeRegs grid takes grid indexes, though, and chip register 7 sits at index 0. That is the same index the DIG_TEST and SOFT_TRIM checkboxes bind to via BindBit(tm.TestModeRegs, 0, 0, ...). So the current code reads and masks some other entry, or one outside the grid, and DIG_TEST stays set. The fix is to use index 0 in all three calls. I keep the ~0x1 mask so that SOFT_TRIM and the upper bits are not touched.

I keep UpdateShadow(index, true, regs) rather than writing the chip directly. It is the same call the WriteRegister event makes, so the four mirrored DigTest checkboxes stay in sync. A test should put the chip in test mode with DIG_TEST and another bit set, then click EEPROMCopy and answer Yes. It should check that chip register 7 loses only bit 0 and that the checkboxes clear.